The project does not build: several effect classes call their line helpers with too few arguments or with parameter names the helpers lack. The wave ring and the two beat lines here must compile again, and render as intended rather than as whatever a default picks.

In this file the wave effect calls Line("wave", 48) and the beat effect calls Line("beat1", 32) and Line("beat2", 32). The inherited Line helper needs a third bool, so these calls fail to compile. Elsewhere the same kind of break comes from named arguments (ring:, closed:, additive:) that the helper signatures do not have. The fix across files gives the helpers sensible defaults and moves callers onto the real parameter names. Those defaults differ, though: one helper's third flag is soft and defaults to true, others are loop and default to false.

So here I pass true on purpose instead of relying on whichever default this base class ends up with. The wave is a ring and the beats are probably rings too, so the flag should be true whether it means loop or soft. I still need to check which base these classes derive from. A test should confirm the build passes and that the wave and beat lines come out closed and soft.